In the custom UI scrolling list, item offsets are only computed for as many entries as there are pooled tiles. When there are more data items than tiles, jumping to or focusing an item past the pool size silently does nothing. Every data item should be reachable.

Right now the offset-building loop runs over m_Contents, which is the pool of visual tiles, and not over m_CoreObject, the actual data items. m_TotalItemLength is already computed from m_CoreObject.Count times m_ContentDistance, so the offset table disagrees with the total length whenever the pool is smaller than the data. SetOffsetToItem also bounds its index by m_Contents.Count, so any index at or past the pool size returns early and leaves focus and offset unchanged. I'll make the loop run over m_CoreObject.Count and stop the offset table from being built unless the pool was built successfully, by gating the loop on suc. I'll bound SetOffsetToItem by m_ItemOffset.Count. That check matches the table being indexed, and it also covers the case where building failed and the table is empty.

Nearest-item lookups probably index m_ItemOffset too and still need a look, to confirm they assume one entry per item. A test should use a pool smaller than the item count, focus an index between the pool size and the item count, and check that the offset moves there. It should also check that out-of-range indices are still ignored, and that a failed build leaves no offsets.